When settings are loaded, each settings file path is computed twice: once for the existence check and again when the file is opened or deserialized. This applies to the main settings file, the two export mapping files and the pricelist settings file. The check and the read should use one path resolved a single time, so they cannot drift apart. The redundant work should also go away. What gets loaded must not change.

Load checks File.Exists against SettingsFile and then evaluates SettingsFile again for File.OpenRead. The export mappings work the same way. GetExportMappingsFile(nameof(ExportArticlesMappings)) and GetExportMappingsFile(nameof(ExportPricelistsMappings)) are each called twice, once for the check and once for MappingSettingItem.DeserializeFromXML. PricelistSettingsFile is read twice around PricelistSetting.DeserializeFromXML. If these properties or the helper build their path from something that can change between the two calls, such as a folder lookup, then the file we confirm exists may not be the file we open. At minimum we repeat path construction for nothing.

The fix is to resolve each path once into a local and use that local for both the existence check and the read. I'd rather do this than cache the paths in fields. A cached field would go stale if the underlying folder changes later, while a local keeps the current "resolve at load time" behaviour and only removes the duplicate evaluation. The order of loads stays the same, the existence guards stay the same, and SettingsLoaded still fires at the end. The race where a file disappears between Exists and the read is still there. That is outside what this change handles.

No other call sites need to change for this. Other code that uses SettingsFile or GetExportMappingsFile could probably get the same treatment, but that still needs a look. A test should confirm that Load still populates ExportArticlesMappings, ExportPricelistsMappings and PricelistSettings when their files exist. It should also confirm those values are left untouched when the files are missing, and that SettingsLoaded is raised in both cases.